In the account reconciliation controller, the local variable that holds the payable-increase amount is named as if it mixed payables and receivables. It only carries the payable side. Rename it to match its sibling variables, so readers don't assume the balance mixes the two.

The loop declares arReduce, apReduce and a payable-increase variable called apArAdd. It is set from verOfAccount.Apadd when that has a value and reset to 0 otherwise. Then yingshouqian is advanced by it minus apReduce. Nothing about it involves receivables. The "Ar" in the name is misleading, especially next to a comment saying payable amounts are written into the same YingShouZeng/YingShouJian fields as receivables. Someone reading apArAdd there could easily think the value is already a combined figure.

I'll rename it to apAdd, which pairs with apReduce and follows the ar/ap naming of the other variables. Its uses are the declaration, the two assignments in the Apadd branch and the yingshouqian update, and all of them need to change together. Behaviour is unchanged, including the reset to 0 that stops a previous row's value from carrying over. A test isn't really warranted beyond confirming that it still compiles and the running balance comes out the same.